RTA restatement rejection letters read the DRN number (NDRNNUMBER) as a 32-bit integer, while the setup letter reads it as 64-bit. DRN values too large for 32 bits can fail or come out wrong on rejection letters. Rejection letters should handle the same range of DRN numbers as setup letters do.

FillRTARestatRejectionLetterData builds RptRTARestatLettersSC objects from each DataRow. It reads NDRNNUMBER with BLLConverter.GetInt32. The method's own doc comment says the setup letter reads the same column as 64-bit. So one source column is read at two widths. Any DRN number beyond the Int32 range will probably throw or be mishandled on the rejection path only. The fix is to switch the read to BLLConverter.GetInt64 and correct the doc comment to say both letters read it as 64-bit.

I'm assuming the NDRNNUMBER property on RptRTARestatLettersSC is already long, since the setup letter presumably fills the same type. That still needs a quick check. If it's int, the assignment won't compile, and the property type has to be widened too.

The other fields, including NRTAID, keep their current converters.

A test should feed a DataTable whose NDRNNUMBER is larger than Int32.MaxValue into the rejection path. It should assert that the value comes through unchanged, matching what the setup letter produces for the same row.